The popup list in Prefabs is built inline in the middle of its setup method. Alongside it, the main menu scene is being given a place to wire a parents' area beside its controller. Keeping the popup list apart from the main prefab setup makes both easier to read and extend. The resulting popups must stay the same, in the same order.

Today the static class Prefabs builds every prefab in one method. Popups is filled there by an inline list of seven Layout.Prefab calls, running from ErrorPopup to ParentsGate, next to the single prefabs such as IAPAgent and Games. The scene side is changing too. MainMenu in Scenes now keeps the Controller_mainMenu it creates and passes the canvas and that controller's gameObject to a new, still empty ParentsArea method. Popup and parents'-area work will probably grow, so I want the popup list in its own place rather than inside the main setup method.

Scenes is already a partial class, so I am doing the same here. I make Prefabs partial and move the list into a private static MakePopups in a separate file. Its summary ties it to AppMaster.PopupsList. The setup method then just assigns Popups = MakePopups(). A private helper in the same file would also work, but a separate file matches how Scenes is split. The list's contents and order must stay exactly as they are, since AppMaster probably relies on them. A test should check that Popups still holds those seven prefabs in the same order once setup has run.